The splice test that checks the second beam against its own material builds its joint by hand: two W16X31 beams with explicit coordinates and a separate load call for each. It should set up the joint the same way the other splice tests do, and change only the second beam's material to A36, so the scenario stays consistent and short.

Today SpliceChecksTheSecondBeamWithItsOwnMaterial creates a JointModel named "SpliceJoint" by hand. It places two W16X31 beams at -4000 and 4000 on the x axis, gives them A992 and A36, and loads each beam with m, index, 0, 10, 60. That duplicates geometry and loading that the shared Model helper probably already produces for "splice" with a value of 60. If the helper's layout or load pattern ever changes, this test quietly drifts from the others. I'd rather build the model with Model(m, "splice", 60) and then cast InputObjects[1] to StraightBeamClass and set its Material to "A36".

This relies on index 1 being the second beam and on the helper applying equivalent loads. I still need to confirm both in the helper. The connection-type params stay as they are. The test should still show that the second-bearing chapter of the report reflects A36 while the main beam keeps its default material, for both presize and check.